The VIP award method takes a boolean parameter called value, which tells callers nothing. It is only passed on as PlayerSave's flag, so the name should say what it controls. Readers of the signature and its doc comment should understand it without digging into PlayerSave.

Right now SetVipAward(int amount, bool value) reads "VipEnd" through PlayerSave.GetString and writes the new end time back through PlayerSave.SetString, and it hands the boolean to both calls unchanged. The end time is the later of the stored timestamp and now, plus amount times 3600 seconds. The parameter is named value, which reads like the amount being stored, not a flag. The doc comment says it is passed on as PlayerSave's flag, so renaming it to save matches that role. I am probably borrowing PlayerSave's own wording here, and I still need to look at its parameter names to be sure.

This is a pure rename. The method's behaviour, the key and the arithmetic all stay the same. In C# a rename like this only breaks callers that pass the argument by name as value:, so I need to search for those. I also update the doc comment so it names the parameter correctly. No new test is needed beyond what already covers the award extension.